In the unhandled-exception handler, the caption variable is named `captionWithoutPrefix`, yet it holds the prefixed title. A comment has to explain the mismatch. The misleading name should be fixed with no change to what the user sees, so later readers are not misled.

The handler builds the error dialog's caption by joining DialogTitlebarPrefix with ":  Error". It stores the result in `captionWithoutPrefix` and passes it to GvMessageBox.NotifyUserOfError. The name says the prefix is absent, but the value includes it. The comment above the line exists only to correct that, so the name itself is the problem. I'm renaming the local to `sCaption`, which fits the `s` string prefix this codebase already uses for locals like `sFormattedResult`. With the name no longer wrong, I can drop the comment.

Behaviour must not change. The caption text stays the same, the call arguments keep their order, and toUser, toDeveloper, exception, parent and 0 are untouched. Since the variable is local to the handler, nothing outside it needs updating. A test, if one exists, only needs to confirm that the caption still equals the prefix followed by ":  Error".